Nothing in the ride tests covers the player's own info page. Opening it from the main screen should show the role's nickname and level, and its rename button should lead to the rename page. Without a check, a break in this flow would go unnoticed until someone tries it by hand. Add coverage for this path and make whatever test setup it needs.

The fixture's constructor builds the current player from a playerBaseInfo with nickName "Wanderer" and level 30, plus an economy block, then records an empty SCGetPlayerMainGrowInfo. It never gives the player a power record. The self info page probably reads the player's power when it opens. If so, opening it on this fixture would fail before anything can be checked. So I'll call InitPlayerPower with a default InstPlayerPower in the constructor rather than in the new test alone. Other tests that reach power-dependent UI then get a sane default as well. What the page actually reads still needs a look when I wire it up.

In the test I serve an empty SCGetPlayerDetailRankInfos for whatever rank request the page sends. I record a main grow info that has hero 1002 at level 30 in the PVE team, and call InitTeam so the page has a team to show. Then I open "PlayerInfo/UISelfInfoPage" and check two things. m_labName should read "Wanderer", and m_labLv should read "30", which is the player level, not the hero's. Last, I tap "RenameBtn" and check that UIPageManager's CurPage is a UIRenamePage. That covers both what the page shows and where its main button goes.